Undo and redo in the codeplug editor seem to depend on a node being selected in the codeplug tree. With nothing selected, the Edit menu's undo and redo should still restore or reapply the last change to the codeplug, such as the menu hang time.

The existing test changes MenuHangTime twice and checks that each undo steps the value back, first to 20 and then to 10, while the undo and redo menu items enable and disable as expected. It always does this with a tree node still selected, so any path in undoToolStripMenuItem_Click or redoToolStripMenuItem_Click that uses treeViewCodeplug.SelectedNode, probably to refresh the panel being shown, is never tried with a null node. That is a normal state, for example after a file is opened or a node is removed. I still need to read both handlers to confirm they check for a null selection before using it.

In the test I clear SelectedNode before the second undo and again before the redo. I then assert what the test already asserts: MenuHangTime goes back to 10, undo turns disabled and redo enabled, then redo restores 20 and re-enables undo. Clearing the node before each call keeps the two paths separate, so a crash or an unapplied change can be traced to the handler that caused it.